The raid top screen depends on the YTS.Extension helpers. It calls the game-point display colour and the sorted raid-list lookup as extension methods. It also calls UIList.ClearItems and UIList.Reposition with named arguments (isCleanupNow:) that other screens do not use in the same way. This screen should build without that extension namespace and without relying on UIList parameter names. It should use the raid helpers in PELDETRO.Raid directly, like the neighbouring screens. What the player sees must not change: the same game-point text and colour, the same sorted and filtered raid list, and the same empty-state layout and paging.

Right now the screen imports YTS.Extension for two calls. One is GetGamePointDispColor on ro.GamePointForDisplay, which colours the PGM_GamePointNow label. The other is GetSortedRaidInfoList on rocInfoList.RocRaidInfo with RaidListFilter.Filter, which fills m_raidInfoList before the page-skip control is initialised. Both read like thin extension wrappers over raid logic. Other screens already reach that logic through PELDETRO.Raid.RaidHelper, so I want this screen to call RaidHelper statically with the receiver passed as the first argument. The namespace import can then go. I still need to confirm that RaidHelper exposes both methods with those parameter orders and the same return types: a label colour, and an array, since .Length feeds m_pageSkip.Init.

The UIList calls are the second problem. Here ClearItems and Reposition are both called with isCleanupNow:true. The battle screen calls ClearItems(clearData:false) and Reposition(animated:...), so the parameter names don't agree across call sites. Named arguments therefore probably don't bind against the real UIList signatures, or they depend on a toolchain feature we shouldn't rely on. Positional arguments fix the build and match how the battle screen is being brought in line. I prefer that to renaming UIList parameters, which would touch every caller.

The edge case is semantic. With positional true, the value binds to whatever the first parameter really is. For ClearItems that looks like a clear-data flag. For Reposition it looks like an animated flag. So Reposition(true) will now mean an animated reposition, and I should check that this matches what isCleanupNow was meant to do here. That applies in UpdateDispEmpty and in both places the list is rebuilt. In the rebuild path, m_notisListItem is removed from List.Items before ClearItems, so the clear flag shouldn't destroy it. That ordering stays as it is.

To verify, I'll open the raid top screen in both NowList and the other mode. The game-point label should show the same value and colour at low, normal and full points. The raid list should sort and filter the same under each RaidListFilter setting, and paging should land on LastPageIndex. An empty list should show the right "none" prefab and notes. After a rebuild, the notice item should still appear at the end with no stale items left over.